The context-menu converter for editors no longer builds. The EditorType enum now uses names like InterfaceEditor, ApplicationEditor and ConfigurationEditor. The converter must map each editor kind to its context menu under those names. Null input should still fall back to the interface menu.

Right now the converter casts the value to a nullable EditorType. It falls back to EditorType.Interface when that is null and switches on Interface, Application, ApplicationMonitor, Configuration and ConfigurationMonitor to pick a context menu. The default case returns null, so the element gets no menu. Interface, Application and Configuration were renamed with an Editor suffix, so those case labels and the fallback no longer compile. The two Monitor members keep their names. I am only renaming the references and leaving the mapping alone. The fallback to the interface menu for bindings that are not ready yet stays, and so does the null return for kinds without a menu.

The sibling template converter, the mock view models and the device binding code move to the new names too. That includes DeviceEditor in place of State. This converter has no Device case and I don't add one, so device editors still get no context menu. A test should check that null gives InterfaceEditorCtxMenu and that each member maps to its matching menu. It should also check that DeviceEditor gives null.